The results screen after a run should let the player open the platform leaderboards. At present, play submits the Attempts score, but the test never shows that the leaderboards can be reached from the results. Clicking "Leaderboard" there should bring up all leaderboards on the game platform. The test should lock this in.

The existing test boots the host, plays through, and checks that the platform fake recorded "Increment JumpUp5000", "Increment JumpOverSpikes500" and "SubmitScore Attempts". That proves the score reaches the leaderboard. It says nothing about whether the player can actually see it. The wanted flow is that the results screen offers a Leaderboard button that opens the platform's overview. I am extending this test rather than writing a new one because it already reaches the results state and already holds the recorded platform calls. Booting and playing again in a separate test would repeat all that setup.

After the existing assertions, I drive the UI with HostRun.Run("click Leaderboard"). I then assert that the most recent recorded call is "ShowAllLeaderboards". Checking the last entry, rather than using Contains, ties the call to the click itself. It cannot pass because of something recorded earlier in the run. The test name also grows to mention the results screen. If the button or its wiring to the platform does not exist yet, that production code probably still needs a look.